The application settings do not remember several user preferences. The chosen theme, whether a portable build should install a newer version at start, whether the main window should start hidden in the tray, and whether the window should load once before it is hidden are all lost between runs. These preferences should be saved with the other settings, survive a save and reload, and be kept when settings are copied. With nothing stored, the theme should be "Dark" and the other three should be off.

UnifiedSettings currently holds the timer interval, thresholds, task name, email settings and donation state. Every property is carried by two paths: a method that builds a copy and copies nested values such as EmailSettings with a record `with`, and a method that overwrites the current instance from a source. Nothing in the class stores a theme name or the startup preferences. Other code probably still reads these from somewhere else or does not have them at all. The main window is about to check `_settings.StartMinimizedToTray` in ApplyStartupStateAfterLoad, and ThemeManager.LoadAndApplyTheme takes a theme name, so the settings object has to carry these values.

I'll add SelectedTheme, defaulting to "Dark", plus three bools, AutoUpdateOnStartup, StartMinimizedToTray and HideUntilWindowLoaded, which default to false. Each one has to appear in both the copy initializer and the copy-from method. If a property is left out of either, the value is quietly lost when settings are edited on a copy and then applied. They are all strings or value types, so a plain assignment copies them fully. An empty or unknown theme name is a risk: ThemeManager throws on an unknown name and keeps the theme that was applied before, so the caller that applies it at start still needs a look.

Tests should pin down that a saved SelectedTheme of "Light" and StartMinimizedToTray of true load back from settings.dat. They should also check that loading with nothing stored gives "Dark" and AutoUpdateOnStartup false. Ideally they also cover Clone and copy-from for all four fields.